The protocol manager's instance methods for adding and removing listeners are misspelled as "Listent". This makes them awkward to find and to type, and inconsistent with everything else. Rename them to spell "Listener" properly, and update every caller so the project still builds and behaves exactly as before.

ProtocolManager exposes AddProtocolListent and RemoveProtocolListent. They look up or create the per-code list in _listeners and add or remove the delegate. The static helpers AddListener and RemoveListener forward to them. The only problem is the misspelled name. The behaviour is fine, so I only want to change the names, not the bodies. I could keep the old names as thin forwarding aliases, but the callers are all inside this project. Renaming outright and fixing each call site is cleaner than carrying a typo forever.

The callers include SellHallProxy, QuickShopPage, TimeManager, DesignManager, TownProxy, PetManager and CampWarManager, and probably others. Each one pairs an add with a remove, and every call has to be updated or the build breaks. A project-wide search for "Listent" should come back empty afterwards. The compiler is the real test here: if it builds, nothing is left over. A quick check that a listener still gets added and removed through both the static and instance paths confirms nothing else changed.